Several error log calls in WebRequestHandler pass their message as an interpolated string even though nothing is interpolated. Static analysis and logging guidance flag this, and it hides the message template. The messages should be plain constant templates, and what gets logged should stay the same.

In WebRequestHandler, three catch blocks call logger.LogError(ex, $"..."). They cover the failures to fetch the game list, to fetch the game annotation list, and the "Start Record Location Advice" path. None of these strings has a placeholder, so the $ prefix does nothing except make the argument look like an interpolated value. Analyzers then treat it as a non-constant template. Dropping the $ turns each one into a literal template. The text logged, the exception passed along, and the JSON error response all stay exactly the same.

I'm not adding structured parameters, because these messages carry no variable data. Converting to named placeholders would only make sense where a value is actually spliced in. None of these messages has braces, so making them real templates can't break any formatting. Other catch blocks in this handler probably use the same pattern and still need a look. Nothing here calls for a behavioral test beyond confirming that the logged text is unchanged.